Opening a coupon from a content detail page always takes the user to the coupon entry screen. That is wrong for coupons redeemed by scanning at the till. For those, the user needs a screen that shows the coupon's code and barcode so the cashier can scan it. Right now there is no way to reach that information from the content detail page.

Today the COUPON case in the content-open switch always casts UIControllerLibrary.Instance.CouponEntry.Controller to CouponEntryViewController. It fills that controller with the item id and pushes it on NavController. The content's redemption flow is never checked. A coupon meant to be scanned therefore lands on the entry screen, and its code and barcode are never shown. The cashier-facing view (CouponViewController) expects an ICouponData that carries the domain Coupon. The content detail only has an item id, so I need to resolve the coupon from that id.

I'll branch on _data.RedemptionFlow == CouponRedemptionFlow.SCANNED before the existing path. That keeps every other flow unchanged. In the SCANNED branch I get the coupon with GetBasketItemCoupon(id) on the basket controller from ControllerRepository. I wrap it in a small private CouponData class, next to CouponEntryData, with a no-op Dispose, then push the coupon view.

GetBasketItemCoupon may return null. That is acceptable because the view falls back to the "#Coupon_NoCode" text and hides the barcode. The Coupon entry in UIControllerLibrary probably still needs registering elsewhere. A test should check that SCANNED pushes the coupon view with the resolved coupon, and that every other flow still reaches coupon entry.